The battle pass panel and its reward handler no longer build against the current shape of the project. Several references point at names that have moved or changed: an object alias, a toggle type, a utility call, the identifier read from a purchase result, and a navigation list that is fed buttons rather than navigation elements. Until they are fixed, the battle pass screen can't be built. The goal is for both scripts to compile again and keep their current behaviour. Purchase telemetry, on both failure and success, should still report the bought item's product id.

The panel handler opens with an alias that maps `Object` to `Objects.Object`. It declares `RewardStep` as a plain nested struct. It reads `purchase.Value.item` when it fires the flight pass impression telemetry. It fetches each toggle's child component as `Toggle.Toggle`. Each of these now fails to resolve, which suggests the surrounding types and namespaces were reorganised. I need to fix the references, not the logic.

I'll drop the alias. With it gone, any plain `Object` in the file resolves through the remaining usings. I still need to check every use of `Object` in this file, because a bare `Object` can become ambiguous if more than one imported namespace declares it. `RewardStep` needs the `partial` modifier, probably because another part of the struct is now declared elsewhere. The containing class is already partial, so this fits the existing pattern. The field to read from the purchase result is `productId`, which is presumably what the telemetry's item argument always meant. Both telemetry calls need it: the failure path that passes `reason` and the success path that passes "Success". The toggle lookup becomes `GetComponent<Toggle>()`. The null check right after it still skips children that have no toggle.

The reward handler needs matching fixes. `Utilities.GetLevel` no longer binds, so both level comparisons against `step` call `Utilities.Utilities.GetLevel`. The `>=` and `<` tests stay exactly as they are, so the claim path and the locked path remain complementary. In the navigation list builder, `claimModularButton` isn't a `GamepadNavigationGridElement`. I'll add its `GetComponent<GamepadNavigationGridElement>()` result in both orderings. One edge case: if the claim button has no such component, a null goes into the list. The other entries already come from `GetComponentInChildren` and can be null the same way, so whoever consumes the list probably has to cope with nulls already. That consumer still needs a look.

I prefer fixing references over reintroducing the old alias or adding compatibility shims. Restoring the old names would hide the reorganisation and invite more ambiguity. Other files probably need the same treatment. Tests should pin down four things. The impression telemetry carries the product id on both the failure and success paths. Toggle discovery still skips children with no toggle. A pass exactly at the step level counts as reached. The gamepad navigation order keeps the claim element first when the reward object is selected and last otherwise.